Two problems in the file utilities. RenameFile and CopyFile2IsolatedStorage delete an existing destination before they try the copy. When the source is missing or the copy fails, the old target is lost and nothing replaces it. The target should be replaced only by a successful copy and otherwise stay as it was. Separately, DeserializeXml ignores its catchExceptions argument and turns every failure into null. Callers that pass false should see the real exception, so broken XML does not look like a missing file.

Both copy helpers resolve the destination with GetFileName(path, true). A comment in RenameFile says this deletes an existing target first so that File.Copy without overwrite does not fail on it. The deletion happens before the copy is attempted. RenameFile swallows every exception, and CopyFile2IsolatedStorage returns an empty string on failure. So a missing source quietly destroys whatever sat at the destination. The simplest fix is to resolve the destination with false and call File.Copy with overwrite set to true. Then the old file is replaced only when the copy goes through, and a copy that throws leaves it in place. I prefer this to checking File.Exists on the source first, which would still leave other copy failures destructive. The silent-failure contract of both methods stays as it is, and RenameFile still deletes the source only after the copy succeeds. Both doc comments need rewording.

In DeserializeXml the catch block returns null unconditionally, and the summary even admits the flag is never read. I want the catch to rethrow when catchExceptions is false and return null when it is true. The missing-file case is probably handled before the try block, and it should still return null. The doc should say that. Callers that pass false will now receive exceptions they never saw before, so those call sites still need a look.

A test should write a target, then rename and copy from a missing source, and check that the target still reads "kept" and the copy returns empty. It should then rename a real source onto the target and check that the new content is there and the source is gone.